When OK is clicked in the backup-plan selection dialog with no plan selected, a warning appears, but on Mono the dialog can still close, so the user cannot pick a plan and try again. The dialog should stay open until a valid plan is chosen, and the test should catch this.

At present mOKButton carries DialogResult.OK. mOKButton_Click shows the warning when nothing is selected and then sets this.DialogResult back to None to keep the dialog open. That only works if the button's own DialogResult is applied before the handler runs. Probably Mono applies it afterwards, which undoes the reset, so the modal loop sees OK and closes the dialog. I will not depend on that ordering. I am taking DialogResult off the button in the designer code, and the handler will set this.DialogResult = OK only after mSelectedPlan is set. On the invalid path it then returns without touching DialogResult at all.

The existing test could not catch this. It reads dialog.Visible right after Click, before the modal loop has checked whether the form should close, so the value is always true. The second selection and click need to happen the way a user's next click does, after the loop has dispatched a message and checked its form. On Mono a plain BeginInvoke or a timer tick runs inside the loop's wait for a message, before that check, so neither comes late enough. I am adding AfterNextMessage for this. It installs a one-shot IMessageFilter that removes itself and then BeginInvokes the action. The test should confirm that stayedOpen is true and that the order of seen forms is still SelectBackupPlan followed by MessageBoxForm.